The AI controller needs three fixes. It throws when no airspace source is configured, because the airspace provider is called without a null check. It no longer builds against the AiAction record, whose expect-minutes parameter is now named ExpectMin. And it only treats a flight as arriving from Inbound through FinalApproach, so flights in the later arrival states up to BlindArrival get no arrival aerodrome and have their calls voiced for the departure aerodrome. Arrival handling should cover the whole arrival range, and a missing airspace source should mean "no airspaces", not an exception.

PathExitOf builds its chain by calling _s.Airspaces() directly. When the settings carry no airspace provider, that call throws instead of returning nothing. The code after it already handles an empty chain: it only looks for an exit when chain.Count > 0. So the simplest fix is to call the delegate with a null-conditional and fall back to an empty collection. I plan to use the same (_s.Airspaces?.Invoke() ?? []) form that CrossedVolumes and PredictedExit use elsewhere in this class, so every reader of the airspaces tolerates a missing provider in the same way. I prefer this to a guard clause with an early return, which would only repeat the existing empty-chain path.

The AiAction constructor call passes ExpectMinutes by name. The record now calls that parameter ExpectMin, so this one named argument has to be renamed. The value stays expectMin, and the other arguments are untouched.

The arriving test relies on the declared order of RadioState, as the comment says. Its upper bound is FinalApproach today, so arrival states declared after it, presumably up to BlindArrival, fall outside the range. For those flights EnsureArrival is skipped. I will raise the bound to BlindArrival and update the comment to match. I need to check the enum order so the new range does not accidentally take in non-arrival states that sit between the two bounds. A test should pin down three things: a flight in BlindArrival counts as arriving and gets its arrival set; a missing Airspaces provider makes PathExitOf return null rather than throw; and the CONTACT action still carries its expect minutes through ExpectMin.